Two parts of the rebuilt scene wiring are unfinished. In the hangar inventory, the "sort by level" and "sort by rarity" buttons do not reliably sort the items shown, and the active sort is not highlighted. In the black market, the crate and beacon buttons (standard and rare crates, recruit and elite beacons, and their buy variants) do nothing. The main-menu tutorial's black market walkthrough also cannot point at the shop, its back button or those purchases. Players need both features: sorting to manage gear, and the shop plus its guided first purchases to progress.

Today the scene table builds each inventory sort button with Button<SortButton>, hooks up OnClick and sets only sortType. Nothing tells the button which sort controller it acts on, and the hangar keeps no reference to either button. My guess is that SortButton dispatches through its sortController field to the list it reorders, and that the hangar recolours the selected button's label from its own fields. If so, both are left unset, so a click either sorts nothing or cannot show which sort is active. I still need to confirm both in SortButton and EquipmentController. The black market setup is thinner still. It creates the OpenPanelButton and the back listener, then moves on to the result panel. No crate or beacon button under BuyPanel is wired to anything.

For sorting, I'll add a small SortBy helper beside Text and the other helpers. It builds the SortButton, sets sortType, sets sortController to ItemSort.Controller.ShipyardInventory and returns the Button, which I store in hangar.sortLevelButton and hangar.sortRarityButton. I could set the extra field inline twice, as the existing lines already do for sortType. But the two buttons differ only in name and type, and the hangar needs the Button component, not the SortButton. A helper keeps both calls to one line each and keeps the return type consistent with the other assignments in this block. ShipyardInventory is the right controller here because these buttons live on the hangar's inventory panel. I should check that no other scene builds SortButtons that would want a different controller.

For the black market, I'll keep the OpenPanelButton and the back Button in locals. I'll find the MainMenuTutorialController in the scene and assign ShopButton and ShopBackButton. Each of the six BuyPanel buttons gets a Listen calling gacha.OpenGacha with the matching GachaType and GachaID. The standard crate uses Item_Standard_Crate, the rare crate Item_Rare_Crate, the buy-rare-crate button Item_Rare_Crate_Buy, and the beacons use Crew_Regular, Crew_Elite and Crew_Elite_Buy. Since Listen returns the Button, one expression both wires the click and hands the tutorial its StandardItemUseButton, PremiumItemUseButton, PremiumItemBuyButton and the crew counterparts. I prefer that to a second lookup pass. It also keeps the Button objects the tutorial toggles identical to the ones the player actually clicks. I'll add a short comment saying why these buttons are handed to the tutorial at all.

The risky point is FindObjectOfType. If this builder runs where no MainMenuTutorialController exists yet, the field assignments throw. I need to check that the tutorial controller is present before this method runs. The child names also need checking against the prefab: StandardCrateButton, RareCrateButton, BuyRareCrateButton, RecruitBeaconButton, EliteBeaconButton, BuyEliteBeaconButton. A misspelling would probably surface as a failed Child lookup, not a silent no-op.

Nothing else in the file should need to change. The result panel and ContinueButton wiring stay as they are. The tutorial's progress logic, which sets interactable on the buy buttons, is existing behaviour I'm only feeding references to.

Tests should pin both paths end to end. In the hangar, open a slot, click SortRarityButton, and assert the active icons come out in rarity order: the stored rarity 2 armor before the equipped rarity 1 one. The rarity label should be recoloured away from white while the level label stays white. For the shop, start from tutorial step 8. Clicking BlackMarketButton should print the BlackMarketTutorial conversation. After updateGatchaTutorialProgress, only the elite beacon buy button should be interactable. Buying it should leave 50 unobtainium, move the server's Tutorial to 9 and start BlackMarketTutorial2. The rare crate is then buyable, dropping unobtainium to 20 and Tutorial to 10. No engine exceptions should occur along the way.